The props guide cannot be finished. Some windows, probably the prop window's storage grid, keep their item-building info on their own object rather than on a child with the expected name. Today the lookup logs "has no param" and no items get built, so there is no prop to drag onto a slot. The lookup should fall back to the window's own object, so the guide can equip a prop and stay done on the next login.

GetGameParam now calls transform.Find(paramName). When no child has that name, it gets null, logs an error and returns nothing, so the window builds no items. The props guide needs a prop in the storage grid to drag onto the first equipment slot, so it stops at that step. One option is to create the missing child on demand. I will not do that, because a grid treats its children as items, and an extra child would come first and shift every index. Instead I walk the direct children and match on name. If none matches, I use the component's own transform. The lookup then never adds a child. A path with slashes will no longer match, as it did with Find, so I should probably check whether any caller passes one. With the fallback the null branch is dead, since paramTransform is always either a child or the component's own transform, but it is harmless to keep.

The guide test should cover the whole flow: drag the first storage item onto slot 0, see that Guide_Prop is recorded and EquippedProps becomes {0: 1004}, and check that no guide tip appears on the next login.